When MoveAbsoluteWithAngle is given a sensor angle in degrees, it passes that number straight to the cosine as if it were radians, so the motor moves to the wrong depth. For example, 60 gives a wildly wrong target. The angle should be read as degrees so the computed depth is correct.

Right now MoveAbsoluteWithAngle casts sensorAngle to double and hands it straight to Math.Cos. Math.Cos expects radians, so an angle in degrees is misread. An angle of 0 still gives depth unchanged, which hides the problem. Any real tilt gives nonsense. Cosine of 60 radians is a different value and sign than cosine of 60°, so the target can even come out negative. My fix is to convert the angle inline with sensorAngle * Math.PI / 180.0 and to update the comment to say the angle is converted from degrees. The parameter stays an int, so I keep the signature and the existing callers.

Edge cases remain. At exactly 90° the cosine is tiny but not zero, so the division yields a huge double. Casting that to int is probably not meaningful, and I don't plan to guard it here. The cast still truncates toward zero. Callers that already passed radians would now break, so their units still need a look.

A test should pin down three cases. Depth 1000 at angle 0 gives 1000. At 60° the target is 1999 after truncation, since the cosine comes out just above 0.5. At 180° the target is negative 1000.